When a player wins a level, the next map at the same difficulty opens, but the same map one difficulty up does not. Winning a level should also open that harder version, and the player should be told once, on return to the main screen, that it is now open. The level-win test should cover this and the Falcon unlock announcement.

Today the win handling in PanelGameFinish opens maps[index + 1] at the current difficulty and then calls SystemManager.UpdateMapData. Nothing opens the same map at a higher difficulty, so the harder modes stay shut. I add a step beside the next-map unlock. If the difficulty is not Elite, it takes maps[index][difficulty + 1]. If that map is not already open, it sets isOpen and calls UIManager.ShowMessageMapOpen. Checking for an already open map keeps a replay from showing the message again. The Elite guard stops the index from going past the last difficulty. I place the step before UpdateMapData so the new state is saved with the rest.

The level-win test in LevelTests should prove this. After the return to Main, it checks that Message_MapOpen shows GameConst.TEXT_DIF_HARD + " 1-1 is open". After a reload, it checks that maps[0][(int)MapDifficulty.Hard].isOpen is true. I also set waveCountInEndless to 35 before WinLevel, so Falcon's unlock rule is met and the test can check the Message_Unlock label too.